The warning key "local_file_invalid" and the internal sync file names (container, deleted-items, modified-times and cloud cache files, plus their legacy names) are written out as string literals all over the cloud sync code. A typo or rename in any one place would silently break skipping, migration or warnings. Each should be defined once and referenced everywhere.

In this file, the invalid-content path calls `_folder.Manager.SetWarning("local_file_invalid")` in two places. One is the validation override that returns the message so the base class decides about skipping. The other is the container packing loop, which logs, warns and `continue`s. The same literal appears in the managed folder's upload and download checks. The manager reads the warning by the same string, so any drift would mean a warning that never shows. The file names have the same problem across several classes.

I'm referencing a constant on `CloudFileManager`, since it is the class that owns `SetWarning`, rather than a local private constant per file, because the value has to match across files. Behaviour must stay identical: same warning key, same skip/continue logic. A test should assert that packing an invalid file raises exactly that warning, and that the constant's value is still "local_file_invalid".